The contract name helpers disagree with themselves. HTLBNAME("5") and BXDZTNAME("1") return enum member names ("HTLB_ZLHT", "HTLB_PG") instead of the Chinese display text. STATUSNAME and HTZTNAME accept an HTLB value and read its number as a different enum. STATUSNAME cannot name status 4, and SFXMNAME has no name for the commission-rent item 1010. Each helper should give the same Chinese display name whether it is called with the enum or with its numeric string. Screens should never show raw member names or throw on valid codes.

Today the HTLB string overload calls Enum.GetName and returns that result directly, so "5" comes back as "HTLB_ZLHT" rather than "租赁合同". The existing test locks in that behaviour. STATUSNAME(HTLB) and HTZTNAME(HTLB) work only because HTLB is cast by its number: HTLB_LYHT (3) resolves to STATUS_DQ, and HTLB_ZLHT (5) resolves to HTZT_ZZ. The _STATUSName table never adds STATUS_ZZ, so a lookup of 4 throws KeyNotFoundException. The SFXM table leaves out SFXMID_TCZJ. The test expects "HTLB_PG" for BXDZTNAME("1"), which suggests that overload has the same member-name problem, though I still need to check its body.

I am routing the string overload through InitHTLBName and _hTLBName so both forms share one table. I am giving STATUSNAME and HTZTNAME their proper enum parameter types instead of adding conversion logic, because the cross-enum cast only worked by coincidence. Callers that pass HTLB to these two methods will stop compiling, and I need to find and fix them. I am adding STATUS_ZZ as "终止" and SFXMID_TCZJ as "提成租金". SFXMID_TCWYF has the same number as SFXMID_SY, so Enum.GetName returns only one name for 1100 and TCWYF cannot get its own entry. I am noting that in the comment.

The test should check that each pair of forms gives the same Chinese text. That means HTLBNAME("5") returns 租赁合同, STATUSNAME(STATUS_DQ) returns 合作, STATUSNAME("4") returns 终止, HTZTNAME(HTZT_ZZ) returns 终止, SFXMNAME("1010") returns 提成租金, and BXDZTNAME("1") returns 派工. An unknown number now throws, because the null key fails the dictionary lookup.